After the player crouches, or after the grappling hook pulls them somewhere, they can no longer walk: forward or back input does nothing. The player should be able to walk normally from either state, with the walk animation playing.

Today `grounded` is cleared at the end of every `FixedUpdate` and set back to true only by `OnCollisionEnter` and `OnCollisionStay`. While crouching, the rigidbody is kinematic, and while being pulled by the hook it probably acts as a trigger. In both states the body gets no collision messages, so `grounded` stays false. The walking code is probably gated on `grounded`, so input is ignored. I could set `grounded` by hand whenever the body goes kinematic. But that would claim the player stands even in mid-air, and every new state would need the same special case. A better fix is to ask the ground directly. At the start of `FixedUpdate`, I cast a ray down from the player's centre over a public `groundDistance` of 1.1, which reaches just below the feet. The answer holds for that whole step, as the body stood before it moved. The collision handlers can then go.

The tests should check the real outcomes. After crouching, then releasing, ten frames of `Vertical=1` should bring the player to about z 12, with "Walk" playing. In the grapple test, I place the player at x -8.4 and fire, release and fire again so the hook pulls them to about z 12. Then ten frames of `Vertical=-1` should walk them back to about z 9.